The project-status dialog should check a user's insert right before it adds a status for an event or a project, so people without that right cannot add one. Today the shared globals have no names for those two rights pages. Grids also need shared colours for an ordinary icon row and the current row.

The shared globals class already holds user-facing messages such as DialogNoPermission, a set of colours, and a few flags. It has no entry naming the rights page that guards project-status inserts for events, nor one for projects. The insert check in the project-status form needs both names when it calls Functions.GetRightValue with CanInsert. It uses them for pt_event and pt_proj and returns -3 after showing a message. I am adding two public static strings, EntityProjectEvent and EntityProjectWork, whose values match their names. I am not putting literals in the form. Keeping the names next to the other globals gives one place to fix them. Plain static fields, not const, match the style of the nearby members.

I still need to check that these strings match the page names the rights tables actually store. If they do not, every user would be refused. I am also adding two skin colours with Cyrillic names: Honeydew for an ordinary row with icons and LightYellow for the current row. They are probably meant for grid painting elsewhere. A test should cover a user without CanInsert on each page: creating an event or project status should be refused with -3, while other project types should go through with no check.